The location display control still pulls its icons from the old icon provider and refers to the local-machine location type by its old name. Location icons should come from the shared action-icon source, so that this control matches the rest of the UI and keeps compiling after the rename.

Right now `ShowLocation` sets `imageIcon.Source` through `IconProvider.GetImageSourceFromLocationType` using the location's type. The placeholder path does the same but always passes `LocationType.LocalMachine`, as the comment says, whatever location is involved. Icon lookup is probably being consolidated into `ActionIcons`, and the enum member seems to be changing from `LocalMachine` to `Local`. This control therefore has to move to `ActionIcons.GetLocationIcon` and use the new member name. I am not adding a local wrapper around the old provider, because that would keep two icon sources that could drift apart.

The rest of the control stays as it is. The name and path text, the normal font weight and the hidden `PathText` in the placeholder case are all unchanged. Before I finish, I still need to confirm that `GetLocationIcon` covers every `LocationType` value, and to look for any other callers of `IconProvider` or `LocalMachine`. A test should check two things: each location type produces a non-null icon, and the placeholder gets the same icon as a real local location.